Whenever a player goes from the Dashboard into a Ludo game and comes back, the Dashboard's network listeners build up. The online-player count binder leaves its listener entity behind each time the scene unloads, so dead listeners pile up and get called for objects that no longer exist. After a round trip through a game, the number of listeners should be the same as before it, and the online count should still update.

Right now OnlinePlayerTextBinder's Start creates a network entity and adds an AnyUserCountListener pointing at itself. It never keeps a reference to that entity, so nothing destroys it. When the Dashboard unloads for the Ludo scene, the MonoBehaviour goes away but the entity stays in the network context. Reloading the Dashboard adds another one. I'll keep the entity in a field and destroy it in OnDestroy, with a null check in case Start never ran. An alternative is to remove only the listener component, but the entity exists solely to carry it, so destroying the whole entity is cleaner. Other Dashboard listeners of the SFSObjectVar and PingPongCommand kinds probably follow the same pattern and still need a look.

The existing online-users test then becomes a round trip. It counts a group matching any of the three listener kinds and clicks the play-with-robot button, waiting for the Ludo scene. It goes back to the lobby, waits for the Dashboard, and pushes a new user count. Once "43" shows, it asserts the count equals the earlier one. That pins down both that no listeners leak and that the new binder is still wired up.